The sprite atlas container, like the description panel, shopping manager and localization dictionary, quietly tolerates missing references. A null sprite list, item storage or technology tree just produces a placeholder sprite or an "item_"/"tech_" fallback name, so a misconfigured asset looks like it works. I want a missing inspector reference to fail loudly at the point of use, so setup mistakes get caught early instead of showing up as blank icons.

Today GetSpriteByName creates its cache lazily. It treats a cache hit holding a null sprite as a miss, and when searching it skips both a null sprites array and null entries inside it. GetItemSpriteById and GetTechnologySpriteById check itemsStorage and technologiesTree for null and fall back to a synthetic name. Because of these guards, an unassigned field behaves exactly like an unknown id: it ends in the 1×1 placeholder sprite. That is the behaviour I want to remove. The other option, logging a warning and keeping the fallback, would still let a broken asset limp along. So I'll let the dereference throw.

The cache becomes a field initialiser. Since it is a private, non-serialized dictionary on a ScriptableObject, it should be constructed with each instance, which makes the lazy check unnecessary. I'll drop the `sprite != null` test on cache hits. Entries are probably only written by this method, and always with a real sprite or the placeholder. A cached sprite destroyed later would then be returned as-is, though, and that is worth a look. An unknown name or id still gets the placeholder, so only missing references change behaviour. The same clean-up goes into ShowDescriptionOfItem, ShoppingManager and LocalizationDictionary, and scenes probably need checking that every field is now assigned. Tests should pin that an unknown id still yields the placeholder, that a repeated name returns the same cached sprite, and that an unassigned storage or tree throws.